Several kinds of saved values do not survive a save and reload. An enum whose members have explicit, non-sequential values breaks the save. An empty inventory bag slot fails on load. A tween that has already finished comes back with the wrong current value. Delayed audio parameters are corrupted when the machine uses a decimal comma. Each of these should round-trip through the save file unchanged, under any culture. The serializer tests should cover these cases so the promise in their header comment ("comes back the same after a restart") actually holds.

The serializer tests use a `RoundTrip` helper. It runs a save action, resets the values, then loads them back. So far they cover bools, ints, floats, strings, one sequential enum, dates, `LatLon`, vectors, Ink variables and a tween that is still running. Every value they exercise takes a path that already works. Reading `Serializer`, I find four paths that do not work, and I want each one fixed and pinned down by a test.

The enum overload is `Serialize<T>(string id, ref T val)`. It casts the value to int and uses that as an index into `Enum.GetValues(typeof(T))`. That only works when the members are numbered 0, 1, 2 and so on. With a test enum `Gap { Low = 1, High = 5 }`, saving `High` indexes position 5 of a two-element array, and `Low` would map to the wrong name. Taking the name straight from `val.ToString()` is simpler and right for any numbering. The test saves `Gap.High`, resets it to `Gap.Low`, and expects `High` back.

The `InventoryBag` overload reads `val.name` on load to supply the default string. When the field holds no bag, that dereferences null. On load the default should be an empty string in that case, and the existing `name != ""` check already leaves the value alone. I add `InventoryBag noBag = null` to the scalar test and assert it is still null after the round trip, alongside the enum, as one tuple. `PackingPanel` has a similar problem with an empty bag type string: it calls `SetInventoryBagType` unconditionally. That call should be skipped when the string is empty, and the save scenario test can check that `maxBackpackSize` stays at its default.

For `FloatTween`, the load code assigns `val.currentValue` only inside the block that restores the timer. A tween that has already finished therefore comes back with the reset value instead of its end value. I move the assignment outside that block. The test builds `new FloatTween(0f, 1f, 1f)` and loops it for 2 seconds, which is probably past its end. It serializes that tween with a null curve and expects `currentValue` to be 1. While reading this code I also want to check the length guards. The tween guard compares against `i + 5`, but more fields than that are read after it. The camera parameters guard checks `>= 11` while reading further fields. Both need to match the actual field counts.

Delayed audio parameters are written as comma-separated fields. `paramValue` is appended with the current culture and read back with `float.Parse` under the current culture. Under a culture whose decimal separator is a comma, 0.5 is written as "0,5". Splitting the record on commas then shifts every field. Writing and parsing with `CultureInfo.InvariantCulture` fixes this without changing the file format for existing saves on period cultures.

That test needs some care. I clone the invariant culture and set `NumberDecimalSeparator` to ",". I switch `CultureInfo.CurrentCulture` only around the round trip and restore it in a `finally` block, so other tests are not affected. The test saves one event with an `intensity` entry of .5 and asserts .5 comes back. The `using System.Globalization` import is needed for that.